In the main plaza, the fragment-diamond info button does not work. The gold and diamond buttons open a small tip under their counters. Tapping the fragment-diamond counter should do the same: open the tip in its own place, reading the daily training quota and the recommended screen distance. Today that tap fails. Nothing appears, and the tip can also fail to fill in its text when it is still hidden. The fragment-diamond tip should open beside its counter every time, including as the first tip opened after login, and tapping again should close it.

All three intro handlers (OnGlodIntroduce, OnDiamondsIntroduce, OnFragmentDiamondsIntroduce) work the same way. Each writes a string into the Text under img_GlodDiamondsTip. If the tip is already showing for that same kind, it hides it. The show path records which tip is current in glodDiamondsTip, activates the image, resets its scale, and places it by indexing GlodDiamondsTipPos with the enum value. iTween then scales it up. GlodDiamondsTipPos holds only two positions, (136, 253) and (415, 253). The comment above the indexing line says this outright: any GlodDiamondsTip value above 1 throws.

FragmentDiamonds is the third tip kind. It probably has the value 2, since Glod is 0 and takes slot 0 and Diamonds takes slot 1. If so, showing it indexes past the end of the array, and the show routine stops with an exception. That happens after SetActive(true) and the scale reset, so the tip ends up active but never moved into place and never animated. The enum's real numbering still needs a check before I rely on this.

There is a second way this can fail. Each handler fills the text with GetComponentInChildren<Text>() before the tip is shown. With no argument, Unity's lookup skips inactive objects. When img_GlodDiamondsTip is hidden, which is its normal state before the first tap, the lookup probably returns null and the handler throws before it reaches the show code. Passing true makes the lookup include inactive children, so the text is set whether or not the tip is visible.

For placement, I could special-case FragmentDiamonds in the show routine, or compute the position from the button's own RectTransform. Neither suits this code. The routine is built around one table entry per enum value, and the first two entries are hand-tuned coordinates. The smallest change that keeps that design is a third entry. The first two are 279 apart on x with the same y, so (694, 253) continues that spacing, which probably matches where the fragment counter sits. I will check it against the plaza layout. I will also reword the old warning comment so it says the array has one entry per tip kind, instead of claiming that values above 1 throw. I am making the same change to all three handlers, not just the fragment one, because gold and diamonds have the same hidden-tip lookup and can fail the same way on their first tap.

Things to watch. IsbindConsume is sized 4 and has nothing to do with tip placement, so it stays as it is. Hiding still depends on glodDiamondsTip matching and the image's activeSelf. Once the tip opens cleanly, a second tap on the same counter should close it, and a tap on a different counter should move the tip. If anyone adds another GlodDiamondsTip value later, the array needs another entry, and the reworded comment should make that obvious.

A test should log in and go to the plaza. It should tap the fragment-diamond counter before any other tip has been opened and check that the Text at MainPlaza/img_GlodDiamondsTip/Text shows "视知觉训练：" with the server's taskinterestnumber and the distance line. Where the harness allows it, it should also check that the tip's anchored position is the third slot. A second tap should hide the tip. Tapping gold and then diamonds should still place the tip at the first and second slots, so the extra entry does not shift the existing ones.